The Pink, White and Sine generator buttons show as selected when their generator is off and unselected when it is on. This misleads users about what is running. Each button should show as selected exactly while its generator is on, in every form that shows these buttons.

In ResetButton, each button's IsSelected is set from the generator's OnOff value compared with 0. So btnPink, btnWhite and btnSine highlight when Mess.DevPinkNoise.PinkNoise, Mess.DevWhiteNoise.WhiteNoise or Mess.DevSineWave.SineWave is off. The comment there even records this inversion as the rule, so it reads as a deliberate convention rather than a slip. It still contradicts what a selected toggle should mean. I will compare against 1 instead and rewrite the comment to say that selected means on.

Comparing against 1 is not the same as negating the old check. Any OnOff value other than 0 or 1 now leaves the button unselected, as it did before. I think that is acceptable, but I have not confirmed which values OnOff can take. Another form sets the same three buttons with the same inverted comparison and comment, so it needs the same fix; otherwise the two views would disagree. In that form, the InputMode switch that follows stays as it is. The click handlers, starting with btnSine_Click, still need a check that they toggle OnOff in a way that fits the new display. A test should check that OnOff 1 gives a selected button and OnOff 0 does not, for each generator in both forms.